The platform's objects show their properties in a PropertyGrid through localizable display name, description and category attributes. When a resource key is missing or mistyped, the grid quietly shows the raw "IDS_…" key, or nothing at all, and nobody notices until a user looks at the grid. I want an automated check that every such attribute in the platform assembly finds its text. I also want a quick way to view the platform in a PropertyGrid in the host harness.

The three attribute types live in the PropertyGrid visualization namespace. They probably derive from the standard DisplayNameAttribute, DescriptionAttribute and CategoryAttribute and look up their text from a resource key. A key that fails to resolve probably falls back to the key itself, which starts with "IDS_", or to null. I can reflect over every type in the GSIPlatform assembly. For each type I check its public properties and the type itself, read the text through the base-class property, and record any text that is null or still starts with "IDS_". This keeps the test generic, so I do not have to hand-list each attribute. It also catches new attributes without any change to the test. It does rely on each localizable attribute deriving from the matching framework attribute, and I need to confirm that before relying on the casts.

A reflection test that finds nothing would pass without checking anything. So I also count the matches and assert a lower bound of 36, which roughly covers what exists today. The failure message lists type, member and attribute name, so a broken key is easy to find. It uses GetCustomAttributes(false), but GetProperties() also returns inherited public properties, so their attributes are checked again for every derived type. Separately, I add a PropertyGrid tab to the GSIHost wizard form and enlarge the form, so the texts can be checked by eye.